When a user is created, the app database and the tenant database are saved one after the other. If the tenant save fails, the user row stays in the app database without its tenant records. That leaves the account half-registered. Both saves should succeed together or neither should persist.

Right now the method queues inserts on two contexts, dcapp and dctenant, then calls dcapp.SubmitChanges() and after it dctenant.SubmitChanges(). If the second call throws, the catch block runs, but the app-side rows are already committed. The tenant rows, Tenant_Teacher among them, are missing. The same two-call sequence exists in the sibling service that inserts User_Teacher, so I'll fix both the same way. I'll wrap the two submits in a System.Transactions TransactionScope and call Complete only after both succeed. An exception then disposes the scope uncompleted and both roll back.

I'm not reordering the calls or writing manual compensation deletes, because those still leave windows of inconsistency. A caveat is that this relies on both connections enlisting in the ambient transaction. I still need to check that ORMLiteV2's SubmitChanges opens its connection inside the scope. Tests should make the tenant connection read-only and assert that Post returns false and that no User row exists. For auto-login, no ThirdAccount should remain, and a retry should register the whole user.